Confirming hardware filters in the filter dialog does not reliably save what was entered. If I add a hardware filter with From ID 0x123 on a CAN bus and press OK, the bus should end up with exactly one filter whose ID is 0x123. Today the stored filter can be missing or carry the wrong ID. Removing several selected filters at once is also unreliable. Filters are what decide which traffic the bus accepts, so the saved list needs to match exactly what the dialog showed.

In `btnOk_Click` the code takes the bus's `FilterList`, clears it straight away, and then builds it up again from the grid rows. If the hardware grid is probably backed by, or reloaded from, that same list, clearing it first empties or changes the rows I am about to read, so filters are lost. The ID cells have a second problem: `IDLow` and `IDHigh` always go through `row.Cells[3].Value.ToString()` and `HexToIntDef`. When the cell already holds a number and not the typed hex text, its decimal text gets parsed as hex, and 0x123 (291) would be read back as 0x291.

So I will build the new filters in a local list while the grid is still intact. Only after that will I clear `busFilters` and copy the new items into it, just before `Close()`. I will keep the bus's list object as it is and not assign a new one, because other code probably holds a reference to it. For the ID, I will use the hex parser only when the cell value is a string and `Convert.ToUInt32` for anything else. It is worth checking whether the software-filter branch has the same string assumption.

`button2_Click` removes items from `FilterList` and calls `LoadFilters()` while it is still looping over `GridFilters.SelectedRows`, and that collection changes underneath the loop. I will copy the selected `CANFilter` items into a list first, then remove them. The test should open the dialog on a second CAN bus, choose hardware filters, add From ID 0x123, press OK, and check that `can2.FilterList` holds a single filter with `IDLow` equal to 0x123.